The action buttons (attach through expeditionary) should follow the action-button position setting. When it is set to an edge, they should appear in a toolbar of their own at that edge of the chart. When it is set to combined, they should sit inside the command bar. The display settings are applied at startup and again when the settings dialog closes, but the button placement should change along with them so a user can pick the layout that fits their screen.

Today applyDisplaySettings sets up the leader list, the cards and the unit display flags, but it does nothing with ActionButtonPosition. I plan to call a placement step from there. It will take the buttons that follow the toolbarSeparatorA separator (up to menuSeparatorN) out of secondaryToolbar and put them into a fresh ToolStrip. That strip is docked in detailSplit.Panel1, and its DockStyle is parsed from the enum's name, so the ActionBtnPosition names other than Combined have to match DockStyle names. Because the method runs again after every settings change, it first moves any existing strip's buttons back and disposes the strip. I want one path that rebuilds the layout from scratch, not code that patches it incrementally. On Mono, Add and Insert leave an item in its old toolbar too, so each button is removed before it is inserted. The separator is shown only in combined mode.

The test should pin down three things. First, the default is Right and the toolbar shares a parent with detailMap. Second, BtnAttach and BtnExpeditionary sit at indices 0 and 16. Third, switching to Top changes the dock, and Combined removes the toolbar and puts sepTag 18 places after sepAttach in the command bar. A finally block restores the Right setting.